The worm head's segment spawning and sideways-move code carries redundant casts that IDEs and analyzers flag as unnecessary. They add noise and suggest the types are uncertain when they are not. The code should read cleanly without changing how the worm spawns or moves.

When the head spawns its body segments, it calls Instantiate on bodyPiece.gameObject and then applies "as GameObject" to the result. Passing a GameObject to Instantiate probably already resolves to the generic overload, which returns a GameObject, so the cast does nothing. In ChooseDirection, the result of Random.Range(-1, 1) is cast to float before it goes to Mathf.Sign. Both arguments are ints, so the int overload is chosen, and an int converts to float implicitly. That cast is also redundant.

I'm only dropping the two casts. I'm not rewriting the surrounding logic, because the goal is tidiness with identical behaviour. Removing the float cast does not change which Random.Range overload runs, since the arguments stay int literals. Mathf.Sign receives the same value either way. No other files depend on these expressions. A check only needs to confirm that the project compiles without the redundant-cast hints and that segments still chain and the head still moves as before.